Matrix products uploaded to WooCommerce can carry wrong attribute options. Variants that are not marked for the online store, or that have no value in a category column, still seem to feed that product's Colour and Size options. Separately, running one sync after another in the same session can fail and write "Oops" to the log. Both need fixing so that a matrix product shows only the real options of its own online variants, and so repeated runs in one session complete cleanly.

The attribute queries select variant rows with a filter of the form ITEM_TYPE = 13 or (ITEM_TYPE = 1 and PARENT_PLU set), followed by the CATEGORY_n and ONLINE_STORE conditions. AND binds tighter than OR, and the existing comment says so. As a result, every ITEM_TYPE 13 row passes whatever its category or online flag, and the other filters only ever apply to the ITEM_TYPE 1 branch. The fix is to wrap the two item-type alternatives in parentheses so that every condition applies to both. I'm keeping the string-built column name as it is. The comment explaining the old precedence behaviour has to go, since it would no longer be true.

For the failure on a repeat run, the overall progress bar is never reset at the start of that routine. Probably a Value left over from the previous run conflicts with the new Maximum and throws, and the handler turns that into "Oops". Resetting Maximum to 1 and Value to 0 on entry seems the least intrusive fix.

In the tests I want a fresh matrix, MX800, with a single online variant MX800-GS whose CATEGORY_1 is Grey and CATEGORY_2 is Small, plus matching STOCK_CONSOLIDATION_MTD rows. After the product upload, the test should pin Colour to exactly "Grey" and Size to exactly "Small", so no stray or empty options leak in. In the category test I'll click button2 and then button1 again and assert that the log has no "Oops". Another test's MX300 assertions compare sorted options and attribute names, because order and count may shift once the filtering is corrected.